Several post-process effects leave the material in the wrong state. When a new radial blur replaces one that is still running, the blur keywords stay on, and the 2D UI area's Z pre-pass never comes back: it remains off even after the new blur ends. Exactly three active shock waves pick no shader variant, so the previous frame's keywords stay in place. The 3D LUT colour-correction keywords also go stale when the effect stops or switches between its blended and fully applied paths. After every effect ends, the material and UI pre-pass should be back to their normal state.

Today `CreateRadialBlur` stops a running `goThoughOneRadialBlur` with `StopCoroutine` when the caller does not abort. The coroutine only cleans up in its tail, and that tail is skipped. So the `_RadialBlur*` keywords it turned on stay on, and `shouldZPrePass2DUIArea` keeps the `false` the stopped run set. The new run then reads that `false` into its local `originalShouldZPrePass` and restores `false` when it finishes, so the UI Z pre-pass is lost for good. The existing comment describes this as intended behaviour, but it is the bug.

I want to record the original value in a field each time a run starts. Then `CreateRadialBlur` can disable all four blur keywords and write that field back before it starts the replacement. The new run captures the real original, because the restore happens first. I could instead capture the original only when no run is active, or wrap the coroutine body in try/finally. The finally route is fragile, because it probably does not run when Unity stops a coroutine. Resetting state at the one place that stops the coroutine is explicit and keeps the coroutine unchanged. Turning off all four keywords is harmless, since the new run enables the one that matches its capped quality.

For shock waves, the switch on `shockWaveCountNeededInShader()` has cases 1, 2 and 4, so a count of 3 matches nothing and last frame's keywords remain. Adding a third variant is heavier than reusing the four-wave one. That reuse is only correct if the fourth packed slot is inert. `returnCheckNeeded_ThenSetShockWaveAllParamToGPU` fills `finalDistortionParamsArrayToGPU` only for busy slots, up to `counter`. So entries past `counter` can hold stale data from an earlier frame with more waves. I'll zero every entry from `counter` up to 4 after packing. That also keeps the one- and two-wave cases clean, whatever else reads the array.

For the 3D LUT, the early-return path turns off only the two special-effect keywords. It leaves `_ConstScene3DLUTColorCorrection_ON` and its lerp variant on, so those need disabling there too. Inside the special-effect branch, the lerp path enables the lerp keyword without disabling the plain one. The fully blended path disables the lerp keyword but never enables the plain `_SpecialEffect3DLUTColorCorrection_ON`. Each branch should set both keywords explicitly. When the special-effect branch is not taken at all, there is no else, so both keywords stay as they were. An else that disables them fixes that. I still need to check that the const-scene keywords are set correctly on the non-early-return path; this function shows no other changes for them.

Edge cases: the abort path, where the caller declines to replace a running blur, is unchanged and returns before anything is touched. A replacement that happens while the first run is still fading must end with the pre-pass back on and no blur keyword enabled. Repeated replacements must keep the first true original, and they do, because each restore writes the field's value back to `shouldZPrePass2DUIArea` before the next run reads it. The comments at the stop site, above the shock-wave switch and at the pre-pass note in the coroutine should all describe the new behaviour.

The G5 wand-impact test in the graphics tests is the natural place to pin this down. While the first blur is running, it should call `CreateRadialBlur` again with a short x2 dataset. After the frames run out, it should assert that `shouldZPrePass2DUIArea` is true and that `_RadialBlur2` and the shock-wave keyword are off. Separate checks for exactly three waves and for the LUT keyword transitions would also be useful.